On the sensor settings page, switching the sensor type clears the chosen units. While the units picker rebuilds its list for the new type, it reports an empty selection, and that empty value gets written back to the model. The user's units should survive a type change.

The page's code-behind only exposes the SensorSettingViewModel through BindingContext. The units picker is probably bound two-way to a units property on that view model. When the sensor type changes, the picker's items source is replaced. During that rebuild the picker reports its selection as null, and the binding pushes that null into the model. So the units are lost before the new list is even in place.

I'd rather not patch the view model setter to ignore null. A null might be legitimate from other callers, and the transient state belongs to the view. A small IValueConverter placed beside the page keeps the fix in the view. Convert passes the value through. ConvertBack returns Binding.DoNothing when the value is null, so the source is left alone. The XAML still needs a look: the converter has to be declared as a resource and attached to the picker's binding. A test should show that ConvertBack(null) gives DoNothing, and that a real value passes through unchanged.